Two production-confirmation commands in the production confirmation view model, one taking print options from a dialog and one manual, each wrap the box-registration call in their own copy of the same try/catch. Each copy logs the failure and shows the same "Erro Interno" dialog. This duplication should go, so that both paths keep one consistent failure behaviour. When registration fails, nothing further should run in either command.

Today both commands call PrivateIncrementProduction inside a try block. The first runs after dialog.Result yields the print options, and the second passes isManual: true. Each catch does the same three things. It logs "Erro ao incrementar produção" through _logger.LogError, shows "Erro: {message}" with the caption "Erro Interno" via _messageDialogService with an OK button and Error icon, and returns so that nothing after it runs. The blocks are identical except for the isManual argument, so any later tweak to logging or the message would have to be made twice and could drift apart.

I'll pull this into a private helper that awaits PrivateIncrementProduction(isManual) with isManual defaulting to false. On success it returns true. On failure it logs, shows the dialog and returns false. Each caller then returns early when the helper reports false. I want a bool result rather than letting the helper rethrow, because the callers' only job is to stop, and a rethrow would need another catch at each site. The log text, dialog text, buttons and icon stay exactly as they are now. A test should check two things for each command. When PrivateIncrementProduction throws, the error dialog appears once and no later steps run, such as label printing in the first command. When it succeeds, those later steps still run.